When a creature is selected by tapping its button, nothing visible grows or shrinks over the creature to confirm the choice. The central balloon should scale up and move above the selected creature while its selection is active, then shrink away when the selection is cancelled. This gives the player clear feedback.

Today the J6 test only checks the bat's animator: a second tap during the cooldown is ignored, so batanibool stays true. After enough frames, a further tap clears it. The centerballoon has no link to that selection state, so nothing shows which creature is active. I plan to give centerballoon a reference to the bat's animator (_animbat). Each frame it will read the animator's bool and ease its own scale and local position toward targets. I prefer this over having the button drive the balloon directly, because the animator bool already carries the cooldown logic.

The test should set the balloon's scale to zero and tap twice. It should then check that by frame 20 the balloon has scale x 1 and local y 2.5. After the next frame, a deselecting tap should bring the scale back to 0 within 5 frames. Comparing to 3 decimal places pins down that the easing really settles within those frame counts.